The WiFi system block class carries no named values for its connection selectors or error codes. Code that needs to tell which input, output, internal variable or status value a connection refers to would have to use raw numbers: inputs 0 and 1, outputs 0 to 2 with inverted forms at +16, internal variables 35 to 38, and the status output at 200. The block should define these selectors by name, plus its "function unavailable" user error. That keeps the code readable and in step with the device's numbering.

The WiFi block class subclasses umsrBlock and keeps private backing fields that mirror device memory offsets 80, 84, 88 and 92. It has no symbolic names for the InIndex values its connections use. A neighbouring block, the global-states automaton, is getting the same kind of nested enum for its selectors, so I am following that pattern here instead of scattering integer literals or adding shared constants in the base class. I am writing the convention in a comment: the value selector is the connection's InIndex, inverted outputs sit at +16, and the status output is 200.

Input and output selectors overlap numerically. din_CONNECT and dout_ISCONNECT are both 0, and DISCONNECT and STA_MODE are both 1. That is fine because the direction decides which one is meant, but C# allows duplicate enum values, so switch statements over this enum cannot use both overlapping names as case labels. The internal variables take 35 to 38 (rssi, ip, subnet, and "getway", spelled as the device names it). The function-unavailable user error is 0x10. Code that resolves connection values probably still needs a look so it uses these names. A test should check each enum value against the device's selectors, especially the +16 inverted outputs and 200.